Across the back-office service code, conditional expressions still carry explicit casts such as (Guid?)null, (int?)null or (object) on one branch. The language version the project targets now infers the result type from the assignment target, so these casts are just noise. We want them dropped consistently in every such place, including the GL sales report rows, so the code reads cleanly. Behaviour must stay exactly the same.

In the GL sales report builder, each "Accounts receivable" row and each "Sale" row sets GLAccountId with a conditional. When the account lookup (receivable or sales) is non-null it gives that account's Id, and otherwise it gives (Guid?)null. The cast was needed because older C# could not find a common type between Guid and null. With target-typed conditionals, the compiler takes the type from the GLAccountId property. I expect that property to be Guid?, since the cast to Guid? was accepted there, so a bare null converts fine and the value assigned is unchanged. I'll leave GLAccountNumber and GLAccountDescription alone. Both branches there are already strings, and the fallback to item.Inventory.GeneralLedgerIdCode stays.

The same cleanup goes into the other service files: nullable Guid foreign keys set from Guid.Empty checks, and int? fields. In the report-parameter lambdas the (object) cast can go because the KeyValuePair<string, object> constructor parameter supplies the target type. I need to confirm the project really builds at a language version that supports target-typed conditionals, or none of this compiles. No new test is needed beyond the build. Existing report tests should still find null GLAccountId when no receivable or sales account is found.